The main form does not build: the code that copies stored configuration values into the settings controls uses many values that are never declared. These include the solenoid configurations, the shifter, lockup and stall bytes, the per-gear solenoid patterns, the protocol, the analog, digital and output input types, and the switch function assignments. The form needs to compile and keep these values for its lifetime, so the settings page and the tests that reach its fields can work again.

The settings-copy routine in this partial file of frmMain treats each coded value as a separate If for every code. That code, and probably the code that receives the configuration, reads and writes names such as SolAConfig through SolHConfig, upshifter, LockupByte, StallByte, FirstSol through SixthSol, ReverseSol, protocol, ai1type to ai4type, di1type to di8type, do1type, do2type, and the Fn…Sw and Fn…Btn function codes. None of these exists as a member of the form, so every use is an undeclared name and the build fails.

The values have to outlive a single call. One part of the form fills them when a configuration arrives, and the settings routine later reads them. Locals inside one routine will not do, so I declare them as form-level Integer fields with Dim, which keeps them private to frmMain. Integer fits because every one of them is a small code that the If chains compare against fixed values. I put them in this partial file because it is the one that consumes them.

The main risk is a clash with another partial file of frmMain. VB is case-insensitive, so a second declaration of the same name, even in different case, is a compile error. Other partial files are also gaining their own missing members, such as the *old fields, TextBoxColor and Datalog, so I need to check that nothing I declare here is declared there too. A test can build the default instance, set for example SolAConfig or di3type by name through reflection with IgnoreCase, and run the settings routine. It should then check that a code inside the table's range selects the expected control state and that an out-of-range code matches nothing.